The reactor fraction game (GameManager_P273_AL) has a reset button on its counters, but nothing exercises it. The player scene setup never places or drives the reset collider, so the button cannot be tapped where it is drawn. The tests only tap counters and submit, so a broken reset, or one that leaves stale counts that get counted into the answer, would go unnoticed. I want the reset tapped in the scene at its drawn position, and a test that shows mistaken counter taps are fully cleared and that a later wrong answer is still judged on the fresh counts.

Right now the test helper Charge does everything in one step. It builds the array of the five counter labels (q1countlabel to q5countlabel), taps each counter the given number of times through M1Games.TapButton with increasecount, then asserts submitcollider is pressable and taps it. So no test can stop between counting and submitting, and resetcollider is never touched. In the player scene setup for P273, the counters and the submit button are wired up, but the reset button is not. A tap on it would not reach resetcount at a known position.

On the scene side, I'll register resetcollider with TappedAt at the lower left, mirroring how SubmitLowerRight places submit, and bind it to resetcount. The code turns that collider on and off, so the test has to assert it is pressable at the moment of tapping rather than assume it.

On the test side, I'll split Charge. A new Count helper does only the counter taps, and Charge becomes Count followed by the submit assertion and tap. Existing callers keep working unchanged. I prefer this to adding a reset flag to Charge, because the reset case needs an assertion between steps, and a flag would hide that.

I'll put the check into the existing "3 x 1/4" wrong-answer round, inside the GamesAL1.Answer lambda. First tap the 1/4 counter twice with Count(game, 0, 0, 2). Then assert resetcollider is pressable and tap it. Then assert all five count labels read "0 0 0 0 0", and finally Charge(game, 1). The existing assertions after that still have to hold: the answer is false, lives drop to 2, and the correct-answer labels show "0 0 3 0 0". Those alone do not pin down that the leftover taps were really discarded, since one 1/2 plus two leftover 1/4 taps is also not one half; the "0 0 0 0 0" check does. The earlier "2 x 1/3" case stays as it is.